When a GameObjectPool hands out a copy typed as a component its prefab lacks, the copy only gets a bare T added. T's own prefab is never used, so its layout and wiring are missing. The pool should make such copies from T's own prefab when one exists, and add T only as a last resort, matching how item lists and UIBase now behave.

Today AddChild<T> calls the untyped AddChild(parent) and, if the resulting object has no T, adds one. That follows the old _addComponent path in UIBase.MakeUI. It yields an object with the wrong visuals and unset serialized fields whenever T has its own prefab. Item lists are getting the same treatment: their AddItem<T> loads T's prefab by name through UIResc.Named(typeof(T)).fullPath. So before calling AddChild, I check whether the current prefab lacks T. If it does, I try Resources.Load<T> on that path and, on success, switch prefab to own.gameObject.

Switching the prefab leaves the pooled frees as copies of the old prefab, and reusing them would undo the fix. So I destroy every free copy and clear the list. If the load fails, or prefab is null, nothing changes and the add-component fallback still applies. A test should cover three cases. A missing-T prefab with a T-named resource should return a copy of that resource. Free copies of the old prefab should not be reused afterward. With no resource, the copy should just get T added.